On a fresh install, the environment's temporary folder under the system temp directory does not exist yet. Code that writes there, such as the diagnostics attached to feedback sent from Account Actions, can therefore fail. Asking for the temporary folder should always give a folder that exists.

Right now TemporaryRoot only combines Path.GetTempPath() with "DrameVik-" plus the environment name. Nothing creates that folder. A caller that writes a file straight into it, like the feedback diagnostics, probably fails with a missing-directory error on a machine where the folder was never made. I could add a Directory.CreateDirectory call at each writer. But every caller would have to remember it, and the property is the one shared entry point. So I'll have the getter return Directory.CreateDirectory(...).FullName. That call does nothing when the folder already exists, and the property keeps its name and its string type.

One side effect is that merely reading the property creates the folder. A check like Directory.Exists(TemporaryRoot) then always comes out true. I'll document this on the property and check whether any current caller relies on the folder being absent. The feedback test should first delete the folder, then send feedback with two screenshots and the diagnostics, and confirm it reaches the inbox.